When a fault indication object goes through DataContractSerializer and comes back, its type is lost. Every deserialized instance reports FO_K, whatever was written. The "type" value written to the stream should be read back so round-trips keep the actual fault indication type.

The private TypeString property carries the DataMember named "type" and is marked XmlIgnore. Its getter writes FaultIndicationType.ToString(), which is the enum member name, not its Description. Its setter is empty, so on read the value is thrown away and FaultIndicationType stays at FO_K. Because the getter already emits the member name, the simplest fix is to make the setter do the reverse: parse the string back into VfcFaultIndicationType with Enum.Parse. That means adding a using for System. I parse case-insensitively so minor casing differences in stored data still work. I do not match against Description values, because the writer never produces them.

A null value, meaning the element is missing, should leave the default FO_K alone, so I guard on null. An unrecognised name will make Enum.Parse throw, which I think is better than silently falling back to FO_K. The doc comment needs updating to describe the new behaviour. Assigning through FaultIndicationType probably raises PropertyChanged during deserialization, which seems harmless but is worth a look. Tests should check that a round-trip keeps a non-default value, that a lower-case name is accepted, and that a missing "type" element yields FO_K.